Several helpers in this file hold on to resources longer than they should. The external process used to run commands is never disposed. In the disk write-speed check, if the 1 GB write fails, the file stream stays open and a partly written temp file is left on the disk. The administrator-membership check never releases its directory context or the user principal it looks up. The registry key for the log file path should follow the renamed major-version constant. Each of these should release what it opens and clean up after a failure, without changing any results.

The command runner builds a System.Diagnostics.Process from a prepared startInfo inside a try block and never disposes it, so every call leaks its handles until finalisation. The write-speed test creates tempfile with File.Create, a 1 GB buffer and FileOptions.WriteThrough, writes the random bytes and calls fs.Close(). If Write throws partway, for example on a full disk, Close is skipped. The catch just returns -1 and leaves the stream open and a large partial file on disk. The admin check builds a PrincipalContext in one of several branches, calls UserPrincipal.FindByIdentity, and disposes neither.

For the process and the stream I'll use a using declaration rather than wrapping the bodies in new blocks. That keeps the indentation and flow as they are. A using declaration inside the try block is disposed when control leaves that block. That happens before the catch runs, so by the time the catch acts the handle on tempfile is released and File.Delete can remove it. The explicit fs.Close() can stay, because disposing an already closed stream does nothing. The delete is guarded with File.Exists, since File.Create itself may be what failed, and then no file was created. The method already has a finally block. I still need to check what it does with tempfile, so the cleanup isn't duplicated or in conflict with it.

For the principal lookup I'll use stacked using statements: one on context and one on the UserPrincipal result, with the existing null check and the GetAuthorizationGroups test moved inside. Returning from within the using blocks still disposes both. FindByIdentity may return null, and a using on a null reference is allowed, so the user != null branch still decides the outcome. If no branch that sets context is taken, context is null, and a null would also be tolerated by using. The SID comparisons against the built-in and domain administrator groups stay exactly as they are, so the returned value should not change.

The registry write under SOFTWARE\ALRITRA\ALRITRA SafeErase\ currently appends Constants.MajorAssemblyVersion. That member is probably being replaced by MajorVersion in the constants elsewhere, so this reference has to follow. I need to confirm the value it produces is the same string, or existing installs would find LogFile under a different subkey. Another class in the same batch also gets a GetHashCode built from what its Equals compares. That is separate from this file.

Tests should pin down three things. First, a failing write in the speed test returns -1 and leaves no tempfile behind. Second, a successful run still reports a timing. Third, the LogFile value still lands under the expected version subkey. The admin check should give the same answer as before for an admin and a non-admin account.